Toggling line numbers, end-of-line markers or word wrap in the View menu changes only the documents already open. A document created afterwards ignores those choices. New documents should follow the current View menu state, so the editor behaves the same way across tabs.

The end-of-line handler flips the menu check, and both handlers apply the result to every DocumentForm in dockPanel1.Contents. The line-numbers handler also stores the choice in SettingsCodeStudio.Default.LineNumbers. Neither handler touches the LineNumbers, Eol and WordWrap flags on CodeStudio. Those flags are probably what the new-document path reads, so a fresh tab gets stale values. The fix is to write the menu's Checked state into those flags in each handler. I'll make the fields public so the handlers in the other file can reach them, and set CodeStudio.WordWrap in wordWrapToolStripMenuItem_Click the same way. I'd rather keep one place that holds the current view state than have the new-document code query the menu items. How newToolStripMenuItem_Click applies these flags still needs a look.

A test should clear line numbers and toggle word wrap, then open a new document. It should check that Margin0.Width is 0 and LineWrapping.Mode is Word. The line-numbers choice is stored in the settings, so the test should set the item back to checked at the end and not leak state into later tests.